The procedure that mails a person the platform password for their document number is exposed as the class PasswordReminder. Its cursor helper, the mail procedure correoemail that it calls, and the tests that drive it all refer to it as pro374, so they cannot reach it. I want the class known as pro374, matching the numbered naming of its sibling procedures. What it does, both when run directly and when queued for later, must stay the same.

Today the class PasswordReminder has a parameterless constructor that builds its own GxContext and loads the data stores, and a second constructor that takes an IGxContext. Its executeSubmit creates a fresh PasswordReminder, copies AV8PerNumDoc and AV9PerPagWeb onto it, initializes it and queues executePrivateCatch on the thread pool. That callback casts stateInfo back to PasswordReminder before calling executePrivate. The cursor helper is named pro374__default, correoemail's summary calls its caller pro374, and the tests construct new pro374(). So the type name is what disagrees with everything around it.

I considered keeping PasswordReminder and adding a thin pro374 wrapper or subclass. That would leave two names for one procedure and still break the numbered convention used by pro388 and pro698, so I am renaming the type itself. The rename has to reach both constructors, the local in executeSubmit and its uses, and the cast in executePrivateCatch. If the cast kept the old type, the class would not compile once PasswordReminder no longer exists, so neither the queued path nor the direct path would work. Nothing in the procedure's body or logic changes. Any other callers of PasswordReminder in the project still need a look. A test should pin down that new pro374().execute("1020", address) sends exactly one mail to the address given, with the expected subject and body. This should hold both with the Serial 'Correo' row at 0 and at 1. It should also check that the executeSubmit path runs without a cast failure.